When a guide step is gated on an object flag (TriggerByObjFlag set) and no matching GuideFlag is on screen, HandleFixedCondition still returns true. The step can then fire before its target object exists. The check should fail unless a matching flag is present. The doc comment should say so.

HandleFixedCondition builds up _handleFixedCondition through a series of checks. When _guideData.TriggerByObjFlag is non-zero, it loops over GuideManager's GuideFlags and looks for one whose GuidFlagId matches. The field still holds whatever the earlier checks left, which is probably true. So if the flag list is empty, or nothing in it matches, the result stays true. The doc comment even records this behaviour. That defeats the point of the object-flag gate.

The smallest fix is to reset _handleFixedCondition to false on entering the object-flag branch. The loop then has to set it true on a match. I need to confirm that the loop body does set it true when it finds a match, and doesn't only handle the on-screen test. Steps with TriggerByObjFlag equal to zero are untouched.

Tests should cover three cases. An empty flag list with an object flag set should return false. A non-matching list should return false. A matching, on-screen flag should return true. I'll update the summary comment to say an empty flag list fails the check.